The resident panel marks a worm as " · сосед" (neighbour) by comparing its origin world ID with the current world ID. It does this with its own private copy of that comparison, and World already has the same logic. The panel should use the world's own definition of "same world" so the two cannot drift apart and cause residents to be mislabelled.

In UpdateView, the resident panel calls a local static SameWorld helper. It tries to parse both strings as GUIDs and compares the parsed values. If that fails, it falls back to a case-insensitive ordinal string comparison. World holds a private SameWorld with the same signature. A comment there says that GUID strings in different formats, such as "N" and "D", count as the same world. Having two copies means a later fix to one, for example how non-GUID IDs are treated, would not reach the other. The UI could then call a local worm a "сосед" even though the world's own logic calls it local.

I'll make World.SameWorld internal so the view can call it, and delete the view's duplicate. I'm choosing that over promoting the view's copy because the world is the authority on identity. The view is only a consumer. Internal keeps the helper out of the public surface. The edge cases still need checking against World's body: mixed GUID formats, differing case, and null or empty IDs. A test should pin down that a worm whose OriginWorldId is the "N"-format form of the world's "D"-format WorldId gets no " · сосед" suffix, and that a different ID does get it.